The import forms for reference data and monthly data each carry their own copy of the same button code: pick a CSV file and preview it, run the import into the target table, and open the error log. The Pegawai A1 reference import is one of these copies. Because the copies drift apart and every fix has to be made several times, the A1 form should share that behaviour with the other import forms. It should keep only what is specific to it: its header, table, columns, window title and row checks. For users, importing A1 references must work exactly as before.

Today frmImporRefA1 wires btnGet, btnImpor and btnLog itself. btnGet sets the CSV filter on OpenFileDialog1, previews the chosen file through TampilCsv against HEADER, and fills txtPath and lblTotal. btnImpor exits when txtPath is empty and otherwise calls ImporCsv with "refA1", "ref_pegawaia1", {6}, {} and a delegate to the private cekBaris. btnLog calls OpenLog. The A2, Partner, SSP and Pot import forms repeat the same handlers almost word for word, so the duplication is the real problem, not any single form.

I'm moving that shared flow into one base form, frmImporCsv. Its constructor takes the header, the log key, the table and the two column arrays, and cekBaris becomes a protected overridable hook. frmImporRefA1 then inherits it, passes HEADER, "refA1", "ref_pegawaia1", {6}, {} to MyBase.New, and sets Text to "Impor Referensi Pegawai A1". I prefer this over a shared helper module that each form calls, because the controls and their event handlers would still be duplicated in every form and its designer. The row checks in cekBaris stay as they are: NPWP, Nama, M/F gender, and the country code through cekNegara. Only the modifier changes, to Protected Overrides.

What else needs to change: the designer part of this form probably declares its own btnGet, dgView, txtPath and so on, and that has to go or be slimmed down so it doesn't clash with the base. The other four forms get the same treatment. A test should confirm that picking a file still previews it and shows the row count, that an empty path does nothing, that importing still rejects rows which fail cekBaris into the log, and that the log button still opens it.